The date-status logic in the public speaker sharing view models no longer builds against the current data models. Confirmed approvals now sit on each public speaker request instead of in their own top-level list. A weekend schedule's LanguageGroupID is now numeric. Assignments expose a user name rather than an assignee first name. Schedules no longer carry their own meeting time. The per-date status and its description (assigned, requested, hosted, hosting) need to work again on these models, and the "hosted by" and "hosting" text must keep showing a sensible congregation name and meeting time.

The method builds a status code and a description for one date. It checks assignments first, then outstanding requests from our congregation, then confirmed approvals, then a local weekend schedule, and returns codes "1", "3" and "4" for the branches shown. Today it reads _nwsDataObject.PublicSpeakerRequestApprovals as a flat list. It compares LanguageGroupID to the string "-2", takes AssigneeFirstName from the first assignment, and takes ApproverCongregationName and MeetingTime from the approval and schedule records. None of these match the models any more, so the file fails to compile. It also has several using directives for meeting, territory, dialog and API namespaces that it does not appear to need.

For approvals, I keep the semantics of "a confirmed approval exists for this date" but express it against the request. The query becomes the PublicSpeakerRequests that have any entry in PublicSpeakerRequestApprovals with a matching Date.Date and Status Confirmed. The branch then works with a request rather than an approval. Because the approval no longer carries a congregation name, I look up the name in PublicSpeakerCongregationsList by the request's RequesterCongregationID. I use a null-conditional, so a congregation missing from that list leaves the name blank and does not throw. I could have flattened all approvals with SelectMany, but filtering whole requests gives me the congregation ID I need for the lookup directly. Whether RequesterCongregationID is the right side to show as host for every request direction still needs a look. The approvals query, unlike the requests query, does not restrict by congregation.

For the schedule branch, LanguageGroupID is compared to the integer -2, and the comment loses its quotes to match. The meeting time now comes from _nwsDataObject.Congregation.WeekendMeetingTime, since a schedule row no longer holds a time. That means every hosted date shows the congregation's standard weekend time. This is probably acceptable because the schedules never held per-date overrides in the new model. The assignment branch switches to UserName. I also drop the unused usings so the file depends only on what it uses.

Other files are moving at the same time. The sharing status enum becomes SharingRequestStates. The speaker and outline pair type becomes SpeakerOutlines. Regions become RegionInfo2. Circuit status Available becomes NotRequested. The program-status checks now compare against Expired. This file does not touch those names, but it has to build alongside them. The ordering of the branches and the status strings here remain as they are.

A test should pin down the behaviour for a given date. An assignment wins and shows the user name. A date with only a confirmed approval yields "3" and the host's name, and a blank name when the congregation is unknown. An unconfirmed approval or one on another date is ignored. A schedule with LanguageGroupID -2 yields "4" with the congregation's weekend time, while another group ID yields nothing. Times on the input date should not matter, because every comparison uses the date part only.